The audio player's looping behaviour has no test. When looping is enabled, a single queued item should start again after it finishes, without raising Ended and without being removed from the queue. A regression here would go unnoticed, so the behaviour needs a test.

The player tests already cover error handling, for example that an HTTP error raises Error with the item. Nothing checks LoopEnabled, though. I want a test that resolves an IAudioPlayer from the container, adds one short item built with the Item helper (150 as its second argument, probably the length in milliseconds), sets LoopEnabled to true, and calls Play. Setting the flag after Add and before Play also covers the case where looping is switched on with an item already queued.

The test should pin down two things. First, Ended never fires during a window of several times the item's length. I wait on a BlockingCollection with TryTake and a 700 ms timeout, which is more reliable than sleeping and fails fast if Ended does fire. Second, Queue still contains exactly that one item afterwards, so a loop that quietly drops the item and re-adds a copy would fail the test. If the player's looping doesn't satisfy this, that needs fixing in the player too.